Two server-backed actions in Word have no tests that exercise them from start to finish. The first is a button whose ExecuteObject points at a template the server does not know. It should show the server's own message, "There is no template '\Templates\Unknown'.", and open no document. The second is DestinationSend. It should deliver the active document to the destination, run onsuccessaction with the server's answer, and run onfailureaction with the error when no usable file name is given. Without such tests, a regression in either flow goes unnoticed.

The Word test class already covers template generation and the document builder, but not two flows. One is a button bound to an ExecuteObject whose template the server rejects. The other is a DestinationSend definition. Several other tests are now being tightened to assert full results rather than partial ones, such as the page-orientation action reporting its onlandscapeaction message and the content-type update copying every property. That suggests actions can now run to the end in the test host. This is the point to pin these two flows down as well.

For the unknown template, I will start WordDocuments with a ribbon button whose executeaction names the ExecuteObject. I click the button under Modal.Answer and assert that the single shown message contains the server's text. Then I compare Documents.Count before and after, so that a failed lookup cannot leave a blank document behind. For DestinationSend, I first generate \Templates\Letter through PresentationLayer.Execute and call Application.DoEvents so the new document becomes active. I take its name and delete any earlier copy from the Sent folder under the base directory, so the file check cannot pass on leftovers from a previous run.

The success case asserts three things. The result must be true, the onsuccessaction message must carry {DestinationSend.ApiResponse} with the "fileName" field equal to the document's name, and the sent file must contain "Kind regards". The edge case is a definition whose filename is just "c:". It should route to onfailureaction, and the shown text must contain "A document and a file name are needed." The server side probably needs a look to make sure the Sent folder and that error text exist as the tests expect.